The multilingual login screen reads its title from _PGS.MLDorvaTorLoginTitle, and that member no longer exists after _PGS was renamed to the game's own naming. The screen should take its localized title text, font and material from the game's current login-title entry so it compiles and shows the right title.

When _PGS.IsMultilingual is set, this code sets MLLoginTitle's text, font and renderer material from _PGS.MLDorvaTorLoginTitle. The project has moved to new names for its _PGS members; in GS, for example, the share member is now INICShare. The login-title entry is now MLGameAanxLoginTitle. Until these three references follow the rename, the file does not build. MLDorvaTorLoginTitle is unclear as a name, and I won't keep an alias for it. I'll point all three at MLGameAanxLoginTitle so that text, font and material all come from the same entry.

The other headings, such as MLEMailHeading, still use their existing names, so nothing else here changes. I still need to search the project for any other use of the old member. A test should switch the multilingual flag on and check that the login title gets the Message, LanguageFont and FontMaterial of the MLGameAanxLoginTitle entry.